Several local variables in the in-game ocean run stage have names that mislead the reader. In GetPattern, the pool picked from the current sequence is named as if it were tied to a "pattern 1". In the tutorial setup, the world Z coordinate at which each arrow appears and disappears is called a "local position". Both names suggest the wrong thing, which slows anyone reading the tutorial arrow scheduling or pattern spawning. The names should say what the values are, with behaviour left exactly as it is.

In GetPattern, _currentSequence.PickAuthorizedPool() returns whichever authorized pool the sequence picks. The method returns null if there is no pool, calls GetInstance, and fetches the Pattern component. Nothing in the method refers to a first pattern, so "pattern1PoolToBeUsed" implies a distinction that is not there. I'll call it patternPool.

The tutorial block is the more misleading case. It declares characterZPosition and localPosition together. For each TutoLevel.ArrowDisplay, localPosition is set to _currentPatternPosition plus arrowDisplay.distance. It is compared with characterZPosition to skip arrows already behind the swimmer, then passed to AddActionOnTheLane for the show action, and with displayedDistance added for the hide action. That is an absolute Z along the lane, the same kind of value as characterZPosition, not a local coordinate. Renaming it arrowZPosition makes the comparison read naturally. I'll keep the shared declaration and the >= comparison exactly as they are. The per-iteration copy of arrowDisplay.arrow into eArrow stays too, because the closures rely on it. The Z value itself is read only when the actions are registered, not inside the closures, so the rename cannot change capture behaviour.

This is purely a rename, so there is no logic to test. A reasonable check is that the project still compiles and that a tutorial run still shows and hides arrows at the same points, including after a tutorial death, where _hasJustDiedInTutorial moves the swimmer forward and earlier arrows are skipped. The same kind of cleanup probably applies to vague names in other scripts, such as "test", "carry", "tween2" and "playerIndex". I'd handle those alongside this, but each one still needs checking against what the value actually holds.